In several weather-display handlers of this control, each temperature and dew point string is parsed twice. A TryParse check confirms the value is numeric, and then the same text is converted again to compute the Fahrenheit figure for lblActTemp and lblActDew. This is redundant. It also means the value that was validated is not necessarily the value that gets displayed. Each of these handlers should parse the incoming reading once and use that single result for both the check and the display. The rounding and the " °F" output must stay exactly as they are.

Every handler follows the same pattern. It declares a double such as dTemp or dDew and calls double.TryParse on the incoming field. That field is e.temp/e.dew in some handlers and e.Temp/e.Dew in others, so the event argument types are probably different per source. Inside the success branch, the code ignores the parsed out variable and calls Convert.ToDouble on the original string. It then applies times 9, divided by 5, plus 32, rounds with Math.Round and appends " °F". The else branches are unchanged, and I am not touching them.

The problem is duplication, not a visible bug. Convert.ToDouble on a string goes through double.Parse with the current culture, and the TryParse overload used here also uses the current culture. So they probably accept the same inputs today. Still, two independent parse calls on one value is fragile. If someone later gives the TryParse call an invariant culture or explicit NumberStyles and forgets the Convert call, the guard and the conversion would disagree. The conversion could then throw or yield a different number inside a branch that is supposed to be safe. Reading the value once removes that possibility and avoids parsing every field twice on each update.

The fix that fits the existing code is to use the out variable TryParse already fills: dTemp in the temperature branch and dDew in the dew branch. I considered pulling the conversion into a small helper shared by all five handlers, since the expression repeats. But that widens the change, and the handlers differ in field casing and in their surrounding structure. For now I will keep each site as it is and only swap the redundant conversion for the parsed variable.

There are ten sites, one temperature and one dew point in each of five handlers, and all need the same edit. The dew branch at around line 278 sits just below the temperature branch whose rounding comment mentions 21 °C and -7 °C. I can't see that temperature branch's own TryParse in these lines, so I need to confirm that dTemp is declared and filled from e.temp in that scope before I rely on it. The dew branches declare dDew right above their checks. No other file should need to change.

On edge cases: null, empty or non-numeric strings still make TryParse return false and go to the else branch, exactly as before. The Convert call only ever ran after a successful parse, so it never handled those inputs anyway. Negative values and fractional values go through the same arithmetic. The rounding comment's examples should still hold: 21 °C gives 69.8, shown as 70 °F, and -7 °C gives 19.4, shown as 19 °F. Math.Round keeps its default midpoint behaviour because I am not touching that call.

A test should feed each handler a few readings and check the label text. The rounding comment's pairs are good cases: 21 should give "70 °F" and -7 should give "19 °F". I would also add a non-numeric string and an empty string to confirm the else path still runs without an exception. Running the same cases under a culture with a comma decimal separator would show that the validated value and the displayed value now always come from the same parse.